Two problems need fixing. Help lookup fails when the focused control has a name but no Tag, even though its parent carries a help topic. It can also throw when the control has no name and the parent has no Tag. Separately, a failure caught just before the refund meter recalculation is logged but not flagged, so the rest of the routine acts as if it succeeded.

In the help routine, entry requires that either the active control or its parent has a Tag. Inside, any control with a non-empty Name takes its own Tag. If that Tag is null, System.Convert.ToString gives an empty string and no topic is found, even when the parent has one. The other branch calls Parent.Tag.ToString(), which throws a NullReferenceException when an unnamed control has its own Tag but the parent's Tag is null. I'll make the first branch require both a name and a non-null Tag, so a tagless control falls through to its parent. I'll also use Convert.ToString on the parent's Tag, which turns null into an empty string instead of throwing. When the control's Tag is null, the entry condition guarantees the parent has one. Tests should cover a named tagless control under a tagged parent, and an unnamed tagged control under an untagged parent, which should no longer throw.

In the catch before CalculateRefundMeter, the exception is only stored through JALVOTIXStoreException. Setting blnErrFlag there lets the later code see the failure. I still need to check how blnErrFlag is read afterwards.